The code that builds the setup steps list in the setup form calls its local step-adding delegate with an explicit `.Invoke(...)` on every line. This is noisy, makes the step list harder to scan, and the continuation line for the PyTorch step is aligned to the longer call. Please tidy this into ordinary call syntax. Step ids, texts, sizes, order and the condition on the model checkbox must not change. The setup steps shown to the user must look and behave exactly as before.

Where the setup form builds its steps, a local delegate named `add` creates a row in `stepsBox` and appends a `StepInfo` with the id, text, size and row to `steps`. Every step is registered through `add.Invoke(...)`: ffmpeg, python, torch, packages, model (only when `modelBox.Checked`), and check with size 0. Calling `.Invoke` explicitly on a delegate compiles to the same thing as calling it directly. It only adds noise here, and the other code in this form probably uses plain call syntax.

So I'll switch each call to `add(...)` and keep all arguments exactly as they are: the bilingual `T(...)` strings, `FfmpegMB`, `PythonMB`, `TorchMB(variant)`, `PackagesMB`, `ModelMB` and 0. I also have to re-indent the wrapped second argument of the torch step so it lines up under the shorter call. I'm not turning `add` into a separate method. It closes over `stepsBox` and `steps`, and pulling it out would be a bigger change than this tidy-up needs.

Nothing else moves. The order of steps, the model step being conditional, and the comment and `failed && !demo` retry signal that follow all stay as they are. The `add` delegate is a non-null local, so the `?.Invoke` null-safety reason for using `Invoke` doesn't apply. A test only needs to confirm the same ordered list of step ids and sizes, with and without the model box checked. Since behaviour is identical, the build compiling is the main check.